With random spawn positions on, the five-point enemy spawner never uses its last spawn point. With only one spawn point, its neighbour fallback tries to read a point before the start of the array, so spawning fails. Every configured point should be reachable, and a lone point should still spawn enemies.

When randomSpawnPositions is set, EnemySpawner5 picks the next point with Random.Range(0, spawnObjects.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last index is never drawn. Separately, in the branch that spawns at a neighbouring point, the code uses currentSpawnPosition + 1. At the last index it uses currentSpawnPosition - 1 instead. With a single point, index 0 is also the last index, so that becomes index -1 and throws. I will make the random draw span 0 to spawnObjects.Length. In the last-index branch I will clamp the neighbour with Mathf.Max(0, currentSpawnPosition - 1), so a lone point acts as its own neighbour. I prefer clamping over adding another branch for a length of one, because it keeps the existing structure. I will also update the comment so it covers the one-point case.

EnemySpawner2 and EnemySpawner3 contain the same code and need the same two fixes. Other spawners probably deserve a look too. The test should run EnemySpawner5 with random positions on and many enemies over three points, and assert that the last point, p2, appears among the spawn positions. A one-point setup would be worth pinning as well.